The code carries explicit casts that do nothing, such as `(byte)27` passed as an escape-byte argument and `(byte)0x1B` in a comparison. They add noise and hide which casts actually matter. The wanted outcome is cleaner call sites that behave exactly as they do now.

In `TextStreamDecoder`, the call to `CodePageWriter.WriteSequenceRun` passes the escape byte as `(byte)27`. A constant literal in range converts implicitly to a byte parameter, so the cast is redundant. This probably holds here, but I still need to check the parameter type and whether any overload of `WriteSequenceRun` takes an int in that position, because dropping the cast could change which overload is picked. The cast on `substituteCode` is different. It converts a variable, not a constant, so it may be needed, and I leave it alone.

The same cleanup covers the `(long)fileOffset` arguments to `RecordSerializer.ApplyRowChanges` in `PclStreamParser`, as long as `fileOffset` widens implicitly. It also covers the `buffer[0] != (byte)0x1B` check, which compares equally without the cast. The aim is no change in behaviour, so the existing tests on escape-sequence output and analysis rows should pass unchanged. No new test is needed beyond that.